The RS232 driver picks its serial flow control from whether the RTS line is raised, not from the configured flow settings. A profile with RTS held Online still gets RTS/CTS handshaking, and XON/XOFF is never turned on even when the X flow settings ask for it. Separately, once a port is unplugged, later Open or Send calls crash with a null reference. I want the handshake mode to match the CTS, RTS and XON/XOFF settings, and a removed port to fail like any missing port until it is added again.

Today ConfigureSerialPort sets RtsEnable whenever UseRTS is anything but None, then sets Handshake to RequestToSend whenever RtsEnable is true. So raising RTS as a plain Online output also turns on hardware flow control, which is exactly what the Online mode is meant to avoid. TxFlowX and RxFlowX are never consulted, so XOnXOff and RequestToSendXOnXOff can never be chosen. Keeping RtsEnable tied to UseRTS is fine, since it only says whether the line is raised; the handshake has to be derived separately from the settings.

I will choose RTS/CTS when TxFlowCTS is set or UseRTS is HSOutput.Handshake, then add XON/XOFF on top if either X flow is set, which yields all four Handshake values. The RequestToSendXOnXOff case in the settings mapping keeps RTS Online but sets TxFlowCTS, so it still lands on RequestToSendXOnXOff through TxFlowCTS and the X flows, and its comment needs rewording. A test should cover each mix: Online RTS with no CTS flow gives None, CTS flow alone gives RequestToSend, X flow alone gives XOnXOff, and both give RequestToSendXOnXOff.

On port removal the handler disposes mSerialPort and sets it to null, and Open and Send then dereference it. Putting a null check in every caller would spread easily missed guards, so I will leave an unopened SerialPort in its place. I still need to check that Open and Send report failure as for a missing port rather than opening the default port name, and that re-adding the port replaces this placeholder. The receive wait logic elsewhere changes too, but it does not affect this mapping.